The player controller tracks which stage of the hook cycle it is in with an integer field named `isRanger`. The name reads like a boolean about some "ranger" and says nothing about what the field holds: 0 while idle and swinging, 1 while the hook travels out, 2 while it comes back. Anyone reading the hook logic has to rely on the doc comment to follow the branches. The field should be renamed so its name matches its meaning. Game behaviour, including the bomb drop and the return to idle, must stay exactly as it is.

In `PlayerController`, an `int` named `isRanger` holds the hook state. The doc comment above it lists the phases: 0 idle and swinging, 1 travelling out, 2 coming back. `Start` sets it to 0. The fire branch sets it to 1 after computing a normalized `dir` from the player to the hook. In the travel branch, a miss (`!isCorrect`) with `distance > 10f` sets it to 2, flips `dir`, stops the sound and sets `isBack`. A catch flips `dir` once and sets it to 2. Phase 1, or phase 2 without a catch, moves the hook by `dir * Time.deltaTime * speedGo`. Phase 2 with a catch handles the bomb drop, which destroys child 1, sets the phase to 2 again and clears `isCorrect`. Finally, `distance < 1 && dir.y > 0` resets it to 0.

The logic is fine. The name is the problem. The `is` prefix suggests a bool, so a reader expects true and false, not three states. I'll rename it to `hookPhase`, which matches the wording of the existing doc comment. I considered turning it into an enum, since the three values are named in the comment. That would touch every comparison and assignment in any case, and it would mean picking names for states whose exact meaning I'd rather not redefine here. A plain rename keeps this purely mechanical and easy to review. An enum can come later.

The field is private (no modifier), so nothing outside the class can reference it. There is no Unity serialization to worry about either, because it isn't public or marked `[SerializeField]`. That means no inspector values or scene data get lost. I still need to update every use in the file: the declaration, `Start`, the fire branch, both reversal checks, the three movement and catch branches, the bomb branch, and the idle reset. If I miss one, the compiler will catch it. The comparisons must keep their exact forms: `!= 2` in the two reversal guards, `== 1` and `== 2` in the movement branches. Other flags such as `isBack`, `isCorrect`, `isHook` and `isStrong` stay untouched.

Since behaviour shouldn't change, the check is that the project compiles and play still goes through a full cycle. A miss should reverse past 10 units. A catch should reverse at once and only once per cast. A bomb drop should return the hook at `speedGo`. The hook should return to phase 0 near the player while moving with positive `dir.y`.